The SQL helpers build wrong text in three places. Qualifying a dictionary's keys with a table name without changing it in place returns both the plain and the qualified names, when only the qualified names are wanted. A WHERE built from several key sets can group them into a common part plus alternatives even when some sets have nothing left over. The LEFT OUTER JOIN ON clause leaves the right-hand columns unqualified and unbracketed. Each case should produce correct SQL.

In the qualifying helper, the not-in-place branch seeds the new target by copying `dict`. It then writes each `QualifyScalar(k, tableName)` key into it, so the result carries the original keys as well, and the comment says so outright. Starting from an empty dictionary gives only qualified names. The in-place branch stays as it is, because it still removes the old keys after adding the new ones. A test should check that the copy holds exactly the qualified keys and that the source dictionary is left untouched.

In the WHERE builder, the (common) AND ((rest1) OR (rest2)) form is used whenever `lcs` and `remainder` are both non-empty. My reading is that `keys` is the input collection of key sets and that `remainder` probably holds only the sets with something left after the common part. If one set is fully covered by `lcs`, that set's condition is just the common part. The combined form would still demand one of the other alternatives, so rows matching only the common part get dropped. I'll allow the combined form only when `remainder.Count == keys.Count()` and let other cases fall through to the later path. It's worth confirming what that path emits. A test with {a=1} and {a=1,b=2} should pin this down.

In the join, each pair's value is the raw right-hand column name and `WhereExpr` runs with bracketize false. I'll qualify the right-hand side with `rightTable` and turn bracketing on, matching how names are treated elsewhere. I still need to check how `WhereExpr` brackets both sides with that flag. Pairing still stops at the shorter column list.